The value-added service reads its cache lifetimes from the static global `Settings` class, which is being retired. That ties the service to process-wide state and makes the cache durations hard to control in tests. Caching should keep working, with the expiry days taken from the service's own configuration.

Today the cache factory inside `GetOrCreateAsync` sets `AbsoluteExpirationRelativeToNow` from `Settings.General.cachingAbsoluteExpirationRelativeToNowDays`. It sets the sliding expiration from `Settings.General.cachingSlidingExpirationDays`, and both are read as days. The factory then loads the data with `_valueAddedRepository.GetValueAdded(ServiceType)`. Another service is dropping its `TorroRex.Common.Settings` import, so the static `Settings` route is probably going away. A static `AppSettings.General` wrapper over `ConfigurationSettings.Current.General` exists, and I could switch to it. That would still hide a global dependency, though. I'd rather read from `_config`, the instance configuration the service holds, so the values can be supplied per instance.

I still need to check that `_config` is set in this service, probably through its constructor or base class. I also need to check that its `General` exposes the same two property names with day-based values. Any other callers of the old static in this file need the same swap.

A test should build the service with a config that has known day values. It should check that the cache entry gets matching absolute and sliding expirations. It should also check that a second call is served from the cache without calling the repository again.